This file carries some small leftovers that make it harder to read: a member access written with a stray space after the dot (`s. ChAlarmP1`), and a local flag that is set to false twice in a row in `uFrmShow`. Tidy them up without changing behaviour, in step with the same cleanup done elsewhere in the project.

Where the alarm settings are copied into `nsTms.stSystem`, `schAlarmP[0]` is assigned from `s. ChAlarmP1`. The compiler accepts the space after the dot, but the line no longer matches its neighbours, such as `s.ChAlarmP2`, and it reads like a typo. In `uFrmShow`, `isOpen` is declared with false and then set to false again on the next line. That second assignment does nothing. I will take out the space and drop the repeated assignment. The declaration that sets `isOpen` to false stays, and so does the loop over `Application.OpenForms`.

Neither edit changes what the code does, so no new test is needed. A check only needs to confirm that the settings copy still fills `schAlarmP[0]` from `ChAlarmP1`, and that `uFrmShow` behaves as before when a form of that type is already open and when none is. The same kind of cleanup is going into other files in the project, with redundant temporaries, casts and `ToString` calls removed. I will keep this file's edits just as narrow and not touch any logic.